When one test calls the message-capturing helper more than once, a later call can miss its message box and return nothing or the wrong text. Each call should report only the box raised by its own action, so tests that check several messages in a row are reliable.

fncメッセージ hands a callback to subモーダル応答 for MessageBoxForm. The callback reads msgbox_text into strMsg and closes the form. As far as I can tell, nothing removes that callback after act returns, so it probably stays live. On the next call, the old callback can reach the new box first, close it, and write the text into the old closure's variable. The new call then returns Nothing. The upcoming F12 search tests call the helper many times in one test for the condition checks, so they would hit this.

I'll add a local flag that is set once act finishes. When the flag is set, the callback returns straight away and leaves the box open for whichever handler belongs to the current call. Unregistering the callback would be cleaner, but I'd have to check whether subモーダル応答 supports that. The flag stays inside this helper. A test should raise two messages from two separate fncメッセージ calls and check that each call returns its own text.